Under Mono, closing the Klassen dialog (FKlasse) with Speichern or Abbrechen leaves the Turniertag window (FTag) that opened it disabled, so the user cannot go on working with the day. Both buttons should end the dialog cleanly and return control to FTag. FKlasse's Tag still has to read "OK" or "" afterwards so callers can tell saving from cancelling.

Today Command1_Click saves the class limits, sets Tag to "OK" and calls Hide. Command2_Click clears Tag and also calls Hide. FKlasse is a modal dialog nested inside FTag, which is itself modal. Under Mono, ending a nested ShowDialog by hiding the form seems to skip the step that re-enables the owner, so FTag stays disabled. Setting DialogResult ends the modal loop the normal way. On .NET it still hides rather than disposes, so the form instance survives and callers can read Tag after ShowDialog returns. I use OK for Speichern and Cancel for Abbrechen. Tag and UnloadperCommand are still set before the dialog ends, so nothing that reads them changes.

FEinstellungen has the same Hide pattern and needs the same fix, along with its comment. The existing test calls FKlasse.ShowDialog directly, which would hide the problem. It should instead drive the real path: open FTag from the menu, click Command6, save in FKlasse, then click FTag's Command1 to save the day. The saved Datum row should then hold three classes with limits 6 and 10. That path only completes if FTag is still usable after FKlasse closes.